After switching the register panel to hex mode, the low temperature threshold field keeps its old decimal entry, while the neighbouring threshold fields are cleared. Writing that register then sends a stale value instead of zero. It should be cleared like the other fields so writes in hex mode are predictable.

The block that zeroes the register text boxes, probably run when the display mode changes, resets iThrHRegTextBox, iThrLRegTextBox, tempThrHRegTextBox and the voltage and control boxes. It skips tempThrLRegTextBox. So whatever was typed there in decimal survives the switch and is read as a hex value. The fix is one more reset line for that box, next to tempThrHRegTextBox. That keeps it consistent with how every other field is handled, rather than adding a special case in the write path.

The existing test cannot catch this. It writes 0 to tempThrL in decimal, and a leftover 0 would still write "00" in hex mode. So I change that step to -10, which should give "83", a negative input and a non-zero leftover. Then, after checking hexRadio, the test clicks tempThrLRegButton and asserts that getTempThrLowReg returns "00". That pins down that the field really was cleared and not carried over.